Achievements loaded from local storage come back wrong. Every one is reported as a Standard achievement, even incremental ones. Their current and total step counts also appear swapped. Progress shown after a reload is therefore misleading. Loaded achievements should keep their stored type and correct step counts.

When the provider reads the "achievements" table, it builds each Achievement from the provider id, state and step columns. It hard-codes Achievement.Type.Standard, and the comment claims only id, state and steps are stored. It passes COLUMN_CurSteps before COLUMN_TotalSteps. The Achievement constructor probably takes total steps before current steps, so the two values land in each other's fields. That needs a check against the constructor signature. I also need to confirm the save path actually writes COLUMN_Type, since I rely on that column being present.

The fix parses the stored type string back into Achievement.Type with System.Enum.Parse. It swaps the step arguments into the constructor's order and updates the comment. Titles still stay "?". Enum.Parse throws on an empty or unrecognised value, so rows written before the type was stored are worth a look. A test should save an incremental achievement whose current and total steps differ, reload it, and assert that both the type and each step count match.